Several identifiers across the player code are misspelled: the player error event and the OnFlyDownloader callback say "Occured", and others say "Voume", "Vesion", "Baloon" and "Trey". Callers have to type these misspellings, and they make the code harder to search and read. The names should be spelled correctly everywhere.

In this file, OnFlyDownloader takes an Action<string> named playerErrorOccured, keeps it in _playerErrorOccured, and ReportError calls it when it is not null. BassPlayer hands its public PlayerErrorOccured event to that constructor. PlayerAdapter and the tests subscribe to the same event. Renaming only the private field here would leave the spelling mixed, so I am fixing it across the related names at once. That covers the event, the OnPlayerErrorOccured helper and _currentVoumeLevel in BassPlayer, IsVesionOutdated on the view model, showBaloon in the window, and the SelretoTrey icon properties.

The renames are purely mechanical and should not change behaviour. The null check in ReportError stays as it is. The main risk is a reference that no longer compiles, or a XAML or reflection use of the old names, which still needs a search. The existing test that subscribes to PlayerErrorOccurred and expects "Трек недоступен." is enough to confirm the event is still wired through.